DoJoystickMove should never send a motor value outside ±255. Right now a value between 255 and 256, or between −256 and −255, goes out unchanged, which is beyond the range the motors accept. Every magnitude above 255 should be clamped to ±255.

In DoJoystickMove, the checks for MotorLeft and MotorRight compare against 256 and −256 but assign 255 and −255. The existing comment even admits the gap: a value like 255.5 or 256 passes through untouched, while 256.1 becomes 255. Because the parameters are doubles, that gap matters. It is an off-by-one between the threshold and the value written. The fix is to make each threshold match its bound, so anything above 255 or below −255 is clamped. I'll also rewrite the comment so it no longer documents the loophole.

Exactly ±255 still passes unchanged, and values inside the range are untouched. Code after the clamp, and any callers that scale joystick input, probably need a look to confirm nothing expects 256. A test should pin down that 255.5, 256, −255.5 and −256 come out as ±255 on both motors, that 255 and −255 are preserved, and that 300 and −300 still clamp.